Several view files under K_FN_CLIENT.View carry using directives for namespaces they no longer reference. Examples are BRATEFEN.Handler, ZENRARIA.ViewEnum, K_BIM_IMPORT_IN_LIB and K_FN_SERVER. The clutter hides the real dependencies of each view and couples it to assemblies it does not need. These unused imports should go, and the build and behaviour should stay the same.

This view file imports a number of namespaces whose types it probably never touches. They include BRATEFEN.Handler, BRATEFEN.ViewModel, ZENRARIA.DataObject.View, ZENRARIA.ViewEnum, TORLEFEN.ViewModel, GALBELOR.DataObject.ClientCommonLib, K_BIM_IMPORT_IN_LIB, K_FN_CAD_CLIENT.Handler, SOLREMEX.Kakunin and K_FN_SERVER. The same cleanup runs through the sibling views. In some of them I also drop dead members, such as paramCallKbn, vmShiageList, msgTitle, an empty KXamRibbonWindow_Closing handler and onWindowClosing. Here, though, I only trim the using block. I keep the root namespaces BRATEFEN, ZENRARIA, TORLEFEN and GALBELOR, plus the SOLREMEX sub-namespaces the file still relies on.

I trust the compiler more than the IDE's greyed-out hints, because XAML code-behind, extension methods and attribute types can be easy to miss. The main edge cases are two namespaces that define the same type name, and extension methods that only resolve through a removed namespace. Either one would show up as a build error or a changed overload resolution. The check is a clean build of the whole project, with no new errors and no new ambiguity warnings, and the affected windows should open and behave as before.